The storage view code no longer matches the enums it uses. It sorts by a `LagerSortierungen.Lager` value and special-cases a `LagerAktionsTyp.Lagerdokumentation` button, and neighbouring controls use several different naming schemes for the same action types. The project should build again against one consistent set of enum names, with default name sorting and button actions working as before.

Right now the constructor sets `Sortierung` to `LagerSortierungen.Lager` once `LagerView` exists. The sort routine checks that same value to sort by store name and then by cell name. The button handler rewrites a `Lagerdokumentation` area to `Umlagerung` before calling `OnLagerAktion`. The enum members now appear to be named differently: the sort option is `Name`, and the action types are `Einlagerung`, `Auslagerung`, `Kontrolle`, `Luft`, `Vorfall`, `Schädling` and so on. A documentation action type probably no longer exists. So the view should use `LagerSortierungen.Name` in both places and drop the documentation remapping. Keeping the remap under some new name would only invent a member the model does not have.

The button control, the action template selectors and the booking template selectors need the same renames, and that includes the `Einlagerung` default of `LagerBereich`. Any XAML that sets `LagerBereich` or a sort option by name probably still needs a look. A test should check three things: the view starts sorted by store name and then cell name, reversing the direction flips both, and each button passes its own `LagerBereich` through unchanged.